When a workbook builds its dependency map, only array-formula cells are scanned. Ordinary formula cells never register as dependents of the cells they reference, so changes to those inputs are not traced to them. Every formula cell that has parsed tokens should be tracked.

Right now the dependency pass in Workbook walks each row and calls FormulaParser.ExtractReferences only when a cell's Kind is CellKind.ArrayFormula and its Formula is set. Plain CellKind.Formula cells are skipped entirely, so the Dependents lists on referenced cells miss them. I want the check to be Kind == CellKind.Formula and to hand the parser the cell's FormulaTokens, which is probably what ExtractReferences actually consumes. The record writer already tests Kind == CellKind.Formula together with FormulaTokens != null, so that is the consistent condition. Array formulas may need their own handling afterwards; I still need to look at how they are stored.

In the same file, the style-index pass reads and writes the cell's formatting through properties. I am moving it onto formatIndex, fontFormat and borderFormat; the writers now use the first two. formatIndex is the value the record writer compares against 15 and emits. A test should load a sheet where a plain formula references another cell and assert that the referenced cell's Dependents contains it. It should also check that resolved format indexes survive a save.